The generated update tests for Piutang and the other providers call UpdateMockInstance before Insert. The row is stored with the already-modified values, so Update changes nothing and never checks that a real change is persisted. The tests should insert the original mock first, then modify it, then update it.

In the Piutang update test, CreateMockInstance builds the mock and UpdateMockInstance runs right away. Only after that is PiutangProvider.Insert called, followed by Update on the same object. The comment even says the row is stored with the updated key values and then updated in place. So Update writes exactly what Insert already wrote, and the test cannot detect an Update that fails to apply changes. The fix is to move UpdateMockInstance between Insert and Update and reword the comment to match. The mock is then stored first, changed in memory, and the Update writes the new values over the stored row.

The same reordering has to go into every generated provider test that uses this pattern, including TbAkCoa, TbPaket, Log and TbJualTiketKaDetil. In TbJualTiketKaDetil the comment also needs to stop calling the inserted mock "updated". The comment speaks of "key values", so UpdateMockInstance probably changes key columns in some entities. If it does, Update has to locate the row by its original key, and that needs checking per provider. Each test should still assert that both Insert and Update return true inside the transaction. Ideally it should also check that the updated values come back when the row is read again.